The play-mode tests each spell out the same UI scene paths as their own string constants: the full-screen mount point, the world map's clone under it, and the main menu panel. Each test also repeats the same steps to open the world map and wait for a tab to appear. When the scene hierarchy moves or gets renamed, every test file has to be fixed by hand, and the copies can drift apart. These paths and the "open the world map and wait for it" step should be defined once, in the shared test harness, and every test should use them.

Right now the PvP tests keep a private `Map` constant for the world map's clone under the full-screen mount point. `OpenMap` clicks the main menu's world map button, runs until `GameObject.Find` returns the requested tab, and then clicks it. The arena test hard-codes the main menu grid path for 竞技. The tournament test hard-codes the full-screen prefix. The instances, world-events and growth tests repeat the same strings under their own names (`Full`, `Screen`, `Map`), and each has its own copy of the click-then-wait sequence. Nothing about this is broken yet. The problem is that one UI hierarchy fact has several independent spellings, so a single rename in the scene means editing many files.

The shared `City` harness is the natural home for these paths because every test already calls through it. I want three public string constants on `City`: `FullScreen` for the mount point, `WorldMap` built on top of `FullScreen`, and `MainMenuPanel` for the main interface panel. They have to be `const` and not static readonly fields. `PvpTests` uses `City.FullScreen + "ui_TournamentUI(Clone)/Panel/"` inside a local `const`, and that only compiles if the harness value is itself a constant.

I also want one helper, `OpenWorldMap(string waitFor)`. It clicks the world map button under `MainMenuPanel` and runs until the given path under `WorldMap` exists. Callers stay in charge of what happens next. `PvpTests.OpenMap` and the world-events helper click the tab after waiting for it. The instances `Enter` only waits for `Tabs/Main/Mask` and clicks nothing. I considered a helper that also clicks the tab, but it wouldn't fit the instances case, and it would hide the click that some tests assert around. Growth's `SiteButton` now waits for `Tabs/Moor` first and then keeps it in its foreach of find-then-click, so its loop no longer starts with the world map button.

Some things have to stay exactly as they are. The moor-bonus test in instances deliberately clicks the world map button and then waits for the rewards dialog, not a map tab, so it should use `City.MainMenuPanel + "WorldMap/世界地图"` directly and not `OpenWorldMap`. Paths outside the full-screen mount, like `新界面/ui_ArenaUI(Clone)/` or the phone NPC buttons, aren't covered by these constants and should keep their literals. The wait inside `OpenWorldMap` must prefix "/" exactly as the old lambdas did, so the lookup stays rooted. Other test files not yet touched probably repeat the same literals, and they need the same treatment.

There is no new behaviour to test. The existing suites are the check. PvP, instances, world events and growth should pass unchanged, which shows the constants resolve to the same hierarchy paths and that `OpenWorldMap` waits for the same objects the inline loops waited for. A full rebuild also confirms that the `const` composition compiles everywhere.